When I build a handheld archive with CreateMobileGarrafenZipArchive and then call an UnZip method for a kind that archive leaves out, such as UnZipFarm or UnZipCountry, the call throws ArgumentNullException. The comments say a missing kind is reported as null rather than as an exception, but callers get an exception anyway. Asking for an absent kind should simply return null, so callers can check for it without wrapping every call in a try/catch.

Right now GetUnzippedJson looks for the first entry whose FullName matches lookup exactly. When there is no such entry it returns a C# null, and each UnZip method hands that straight to JsonConvert. JsonConvert rejects a null string with ArgumentNullException, which is exactly what the existing test expects from UnZipCountry on a mobile archive. So the "reported as null" promise in the comments is false in practice: the null never reaches the caller. One fix would be a null check in every UnZip method before deserializing. That repeats the same guard across many methods, and any new kind could forget it. The other way is to have GetUnzippedJson return the JSON literal "null" for a missing entry. JsonConvert turns that into a null object, so every UnZip method returns null with no change of its own. That puts the behaviour in the one place that already decides what "missing" means.

Entries that are present are read just as before, so full-archive results stay the same. Any caller that caught ArgumentNullException to detect a missing kind now needs a look, because it will get null instead. I'll update the summaries on CreateMobileGarrafenZipArchive, GetUnzippedJson and UnZipFarm to say the result is null. The test should assert that UnZipFarm on a mobile archive returns null, while farmer and hub still deserialize with the expected ids.